The sender class repeats the same HTTP POST code three times: once for the main server, once for the gate server, and once more in the method that writes the request body asynchronously. Each copy builds the request with the same timeout, content type, cookie container and length, then reads and parses the JSON reply the same way. Any fix to request settings or reply handling has to be made three times and can drift. I want this setup and reply parsing to live in one place, with no change in what callers see.

Today `RequstServerForData` and `RequstGateServerForData` are identical except for the URL. Each encodes the command as UTF-8 and creates an `HttpWebRequest` with a 10000 ms timeout, method POST, content type `application/octet-stream`, the shared `m_cookieContainer`, and the payload length. It writes the body synchronously, then reads the response with a `StreamReader` using `Encoding.Default` and converts the text through `JsonConvertor<T>.Json2Object`. Any exception is caught and turns into `default(T)`. The third method, which takes `theCommand`, builds the same request against `SERVER_URL`. It writes the body through `BeginGetRequestStream` with `ReadCallback`, blocks on `allDone`, and then reads the reply with the same block as the others.

The cause is plain copy and paste. The request configuration appears three times and the response-reading block appears three times. The two public synchronous methods differ only in one constant. The reading block also calls `reader.Close()` and `response.Close()` inside `using` blocks that already dispose both objects, so those calls do nothing and only add noise.

I will split the work along the lines the code already suggests. Building a configured request goes into one helper that takes the URL and content length. Getting the response and parsing it goes into a second helper that takes the request. A private `Post(url, command)` then holds the synchronous encode, write and read sequence, together with the existing try/catch. Both public synchronous methods become one-line calls to it with their URL. I could fold everything, including the asynchronous method, into one routine with a flag for how the body is written. But the async method's `allDone` and callback handling is a different flow, and mixing the two would make `Post` harder to read. So that method keeps its own body-writing code and its own try/catch, and only uses the two helpers.

The reading helper keeps both `using` statements, so the response and reader are still disposed if `ReadToEnd` or the JSON conversion throws. It returns the parsed value straight from inside the `using`. I drop the redundant `Close` calls, and the one on the request stream after `Write` as well, since disposal covers them. The helper has no try/catch of its own. Exceptions keep flowing up to each caller's catch, so every public method still returns `default(T)` on failure exactly as before. `Encoding.Default` for reading and UTF-8 for writing are carried over unchanged. I am not taking up either choice in this refactor.

No other code needs to change. The public method names and signatures stay the same, including the `Requst` spelling, so callers are unaffected. The new helpers are private static members of the same generic class and use its `T`. I still need to check that `ReadCallback` relies only on the request and payload passed in its state array. It should not touch anything the helpers now own, because the asynchronous method hands it the request created by the shared helper.

A test should confirm that each public method posts to the right URL with the same headers as before: POST, `application/octet-stream`, a `ContentLength` equal to the UTF-8 byte count, and the shared cookie container, so cookies persist across calls to both servers. It should confirm that a valid JSON reply is parsed into `T`. It should also confirm that a failed connection, a timeout, or malformed JSON still returns `default(T)` rather than throwing. It would be good to cover the asynchronous path separately to show it still completes after the wait and parses the reply.